Reading the store id can crash with an out-of-range exception when the store URL is shorter than the expected marker. Reading secure preferences also needlessly resumes on the caller's context, which risks stalls when callers block. The id read should not throw, and secure reads should avoid the caller's context.

The id getter takes `LastIndexOf(finder)` on `StoreUrl` and calls `Substring(indx + finder.Length)`. When the marker sits at the very end, the start equals the length and the result is empty. When the marker is missing, though, `indx` is -1 and the start becomes `finder.Length - 1`. If `StoreUrl` is shorter than that, `Substring` throws. I clamp the start with `Math.Min` against `StoreUrl.Length`, so that case yields an empty string instead of an exception. A test should pin down a short URL with no marker returning empty. The wrong id that a longer, marker-less URL still produces, as the existing comment describes, remains and needs its own look.

In `GetSecure<T>`, awaiting `SecureStorage.GetAsync` captures the synchronization context. Nothing after the await needs the UI thread, since the rest is only deserialization. So I add `ConfigureAwait(false)`, which probably reduces deadlock risk for callers that block. The null-versus-empty handling stays as it is.